Outside Korea, tapping Free Gas in the top bar shows a "ShopError" popup before the Tapjoy offer wall content has loaded. The player sees an error for what is really a normal loading wait. No error should appear in that case, and the wall should still close itself.

In Popup_OfferWall, when the nation is not KOREA, opening the wall sets _isWaitingForTapjoyOfferwall to true and calls OnTapjoyOfferwall straight away, whether or not the offerwall content is ready yet. That early call is probably what raises the ShopError popup when the content is still loading. The lab test expects exactly that message and then dismisses a Popup_OneBtn. I want to use the existing _offerwallReady state instead. The popup waits only when the content is not ready, and it calls OnTapjoyOfferwall at once only when it is ready. I still need to check the ready path, and where the waiting flag is later consumed so the wall shows once the content arrives.

For the test, the non-Korea case now asserts that GameWorld.PopupMessage() is null after OnClickFreeGas. The dismiss step goes away, and the check that no Popup_OfferWall stays open is kept. The Korean path is unchanged.